Two settings migrations for auto-connect types throw away the Ethernet selection. A user who had Ethernet auto-connect turned on finds it off after upgrading, and Ethernet alone becomes an empty list. The migrations should keep Ethernet so users don't lose that preference silently.

The migration in SelectedAutoConnectTypesMigrateRemovalOnInsecureWifiCheckBox builds a new list, mergedList, from the old SelectedAutoConnectTypes. It keeps a merged pair (the comment suggests the Untrusted/PublicWiFi pair) and keeps SecureWiFi if present, then writes the array back. Any other value is dropped. The comment in the file states this outright: [Ethernet, PublicWiFi] becomes [Untrusted, PublicWiFi], and [Ethernet] alone becomes empty. Ethernet has nothing to do with the insecure-WiFi checkbox, so dropping it is a side effect, not the migration's purpose. The other migration has the same whitelist pattern and the same gap. It keeps PublicWiFi and discards the rest.

I'll add an explicit Contains check for AutoConnectType.Ethernet after the existing cases in both migrations. I won't switch to copying every unknown value through, because these migrations deliberately drop obsolete types. A single Contains check also cannot produce duplicates. I'll update the comment to match. Tests should cover [Ethernet] alone, which must now give [Ethernet], and [Ethernet, PublicWiFi], which must give [Untrusted, PublicWiFi, Ethernet] in that order. They should also confirm that inputs without Ethernet produce the same result as before.